In the automatic updater's dialog code, the methods that show the mirror-search, mirror-failed, downloading and download-failed messages take the update being processed as a parameter named `e`. Both the Aero and the non-Aero versions do this. In C# `e` usually means event arguments, so readers expect an `EventArgs` here. In the download-failure method it also sits right next to an exception named `ex`. The parameter should have a name that says it is the update. Nothing a user sees should change, so every dialog keeps showing the same captions, text and values.

Six private helpers build the updater's messages: AeroMirrorSearch, AeroMirrorSearchFailed, AeroDownloading, AeroDownloadFailed, NonAeroMirrorSearchFailed and NonAeroDownloadFailed. Each receives an `Update` and reads its ApplicationVersion, most also its Name, some its Description, and, in AeroDownloading, BestMirror. The values go into string.Format calls around the translated instruction and text templates. The Aero variants build a TaskDialog and assign it under a lock on `dialog`. The non-Aero ones call MessageBox.Show directly. All six call the parameter `e`.

That name is misleading, and that is the whole problem. `e` is the standard name for event arguments, and this library does have an UpdateEventArgs type. So a reader of `e.Name` or `e.ApplicationVersion` may think they are looking at event data and not at the `Update` itself. AeroDownloadFailed is the worst case because it takes `Update e, Exception ex`. Two one- or two-letter names that differ by one character invite mistakes whenever someone edits the method. The rest of the codebase is getting the same naming cleanup at the same time: the `m_fileLocations` prefix goes, `oldUpdates` becomes `allUpdates`, and the underscore-prefixed constructor parameters in `Update` go. This file should match.

I'll name the parameter `update`. It is the type name in camel case, which is the usual C# convention, and it matches the constructor cleanup elsewhere, where parameters take the plain name of what they hold. I considered `newUpdate`, but these methods are not only about a newly found update. A download failure concerns whichever update was being fetched, so the qualifier would add meaning the code doesn't support. A single letter like `u` would just swap one cryptic name for another. I am not adding comments to explain `e` either. A better name makes the comment unnecessary.

The rename stays local to each method. I'll keep every format argument in the same order and keep the same properties, so each template receives exactly what it does today. The one point to check is shadowing. If the class already has a field or property named `update`, the new parameter hides it inside these six bodies. Any bare `update` there would then bind to the parameter, not the member. I still need to look through the class for such a member before settling the name. C# is case-sensitive, so the type `Update` and the parameter `update` don't clash. Callers pass the argument by position, so they should not need to change. Callers that use the named-argument form `e:` would break at compile time, and I still need to search for them.

Nothing else in this file has to change. The other renames in the project happen at the same time, but this file touches none of the members they rename. The `Update` properties it reads keep their public names.

There is no behaviour to test as such. Success means the project compiles cleanly with no new warnings about hidden members. A good check is to trigger each path: mirror search, no mirror, downloading, and download failed, each in both Aero and non-Aero mode. The caption, instruction and text should come out identical to what they were before. That includes the update name and description, both version strings, and the mirror name and address in the downloading dialog.